The property setters on the job record for its actions and analyses pass a full-replacement maintenance mode to MaintainInstances under one name, while related records pass what looks like the same behaviour under another name. Callers and readers cannot tell whether the two differ. The setters should use the single mode name that every collection setter now shares, so "assign makes this the complete set" reads the same everywhere.

Today the Actions and Analyses setters call Contexts.MaintainInstances with MaintenanceMode.Replace. Other setters, such as the BEAction, BEAnalyse and BEJob links, pass MaintenanceMode.Overwrite. Their comments describe the same thing: the assigned collection becomes the full linked set, and anything not in it is detached. Add and Remove modes, used by methods like ActionsAdd, change only the given entries. Having two names for what is probably one behaviour invites someone to think they differ and to choose wrongly. So every whole-set setter moves to one mode, Contexts.MaintenanceMode.Set, and Replace and Overwrite stop being used by these setters. I am not keeping an alias. Two names are what cause the confusion.

Here only the mode argument changes. The GetInstances getters, the schema arguments, and the use of this.ObjectID stay the same. The comments in this file still say "Replace mode", so they are worth a look. Whether the old enum members can go away depends on callers I have not checked yet. A test should assign a collection to Actions and to Analyses on a job that already has linked items. It should check that afterward exactly the assigned items are linked and the others are detached. It should also check that ActionsAdd still only adds.